When an action icon on the map is touched again after it has already swung once, its swing does not start fresh. It resumes from wherever the last swing left its angle. Every new swing should start from 0 degrees, so repeated touches look the same.

I think ActionViewAnimation keeps its rotation state between runs: the angle, or the elapsed time that drives it, is not reset when a new swing begins. A second touch on an icon then jumps in partway through the motion instead of starting level. The fix belongs where the swing is started, which should zero that state every time. Correcting the angle at the end of the previous swing would not help if a swing gets cut short. I still need to check whether the transform is cached in `_transform` and whether other action views share this animation.

The test should reuse the scout scenario after its exchange has already run. I select the scout again, touch the ActionExchange icon for `next`, advance one frame, and check that the z angle of `_transform` is about one frame's turn, between 3.9 and 4.1 degrees. Then I run 60 frames so the swing finishes before the rest of the test goes on.